The comment in the Giants Gold forced-stop test says the winning symbols are "mangos". What the test actually checks is symbol image index 8, so the comment does not match the assertion. The comment should describe the symbols the way the test checks them, so that readers are not misled about what is on the reels.

The test AGiantsGoldSpinOnForcedStopsPaysItsLines opens the game with stops 0, 2, 4, 12, 2. It asserts that row 3 of reel set 0 shows image index 8 on all five reels, and that credits end at 100000 - 25 + 200. The comment above it calls those symbols mangos. Nothing in the test ties index 8 to a mango, so the word is probably a leftover from another game's paytable. I will rewrite the comment in terms of "8s": five 8s on the bottom row pay 100 a credit bet per line, and the line on rows 3, 3, 2, 3, 3 has four 8s and a wild, which also pays 100. That matches the asserted index and the 200 gained.

This touches only the comment. The stops, the index assertion and the credit total all stay as they are. The slot name is also changing from "Giant's Gold" to "Giants Gold" elsewhere. This test opens the game by the key "GiantsGold", so it probably does not depend on the display name, but it is worth checking that no other test asserts GetSlotName.